Two stale-display bugs show up in the account list screens. When the selected account has no open entries, the aging detail grid keeps showing the previous account's rows. The financial profit/loss grid gains duplicate group sums every time it is reloaded. Both grids should reflect only the current data.

The detail loader clears dttHareketler's rows and columns. It then only builds the aging table and assigns it to grKayitlarDetay.DataSource when dtKayitlar has rows. With zero rows nothing is rebound, so the grid keeps whatever it was last given. I could clear the grid some other way, for example by nulling DataSource. Binding the already-emptied dttHareketler in an else branch is simpler and keeps the grid bound to one table in every case. The now-wrong comment needs rewording to match. An account with no entries should leave an empty grid. Switching back to an account with entries should rebuild normally.

In the profit/loss load, each run adds fresh GridGroupSummaryItem objects, starting with AlisTutari, to gvCariFinansalKarZarar.GroupSummary. It never clears them, so repeated loads probably stack duplicate footers. Clearing GroupSummary before adding the items fixes this. A check should reload twice and confirm the group summary count stays the same.